On the war/diplomacy advisor report, the rows about rival civilizations do not show their names properly. The numbered row should read like "1. " followed by the rival's plural name, and the detail page should read "<plural>, ruled by <leader>". Players need these names to tell which rival each row and detail page describes.

Both places build the line in Owner.Words. The row uses string interpolation around Tables.CivilizationPlural(otherIndex). The detail header joins CivilizationPlural and Tables.LeaderName with "+". Both are then passed to Words.Set. The test helper wraps these values in session.Text(...) to get readable text, so they are probably not plain strings. Interpolation and concatenation would then go through the value's ToString, which probably does not produce the game text. The fix I intend is to Set only the literal part and hand each table value to Words.Append on its own. Append probably has an overload that writes these values correctly. This fits how AppendTreatyStatus already extends the same buffer right afterwards. Converting each value by hand at every call site would also work, but it spreads knowledge of the value type into this screen, so I prefer Append. The colour, the position (8, y) and the rest of each line stay as they are.

The test should start an Earth game and pick a live rival that is not the player. It should set contact with `|= 17` on the player's relations toward that rival, so the rival lands on the first row. Then it presses F12 and checks the pixels in the rival's colour at (8, 30) against "1. " plus the plural, rendered with font 1. Next it types '1' and checks the same spot for the "ruled by" line.